Right now one clock client that stops reading can freeze the clock server. Its write blocks while the server lock is held, so ticks to every other client stop, and so do new accepts, until that socket finally fails. A stalled client should be dropped quickly, and everyone else should keep getting ticks.

The tick loop holds `_lock` and writes the tick buffer to each client in `_clients` with a plain blocking `GetStream().Write`. A client whose receive window fills makes that write hang. The accept loop also takes `_lock` to add new clients, so nothing moves until the socket errors on its own. The existing catch already collects a failing client into `dead` and drops it, so all I need is a way to make the write fail within a bounded time.

Setting `SendTimeout = 1000` on each `TcpClient` at accept, next to `NoDelay`, does that, and the existing drop path handles the rest. The alternatives are copying the client list and writing outside the lock, or per-client async queues. Both are bigger changes to the loop's structure. This way a bad client can still delay one tick by up to a second per client, but it no longer stalls the server indefinitely. I'll update the comment above the write to match. A test should connect a client that never reads, let its buffers fill, and check that it gets removed while a second client keeps receiving ticks.